The host's "click" command picks the n-th on-screen button whose text contains the given label. When one button's text is exactly the label and another's only contains it, the wrong button can be clicked. An exact match should win. Otherwise scripted inputs and tests act on the wrong button.

Right now Click gathers the visible buttons in screen order and reads an optional trailing number as n. It only does this when the whole argument matches no button and there is more than one word. Then it takes the n-th button whose Label contains the argument. Because this is a substring match, a short label like "Set 1" or "Swap" can also hit a longer label that comes earlier on screen, and then the wrong button fires. I don't want to switch to pure equality. Partial labels are handy in scripts, and buttons with extra text such as counts or key hints would stop matching.

So I keep the substring match but rank buttons. Exact matches come first, then the buttons that only contain the label, each group in screen order. Skip(n - 1) then runs over that combined sequence. The "!=" filter keeps an exact button from being counted twice. The number parsing stays as it is. The doc comment needs to describe the new ordering. A test should cover a containing button placed before an exact one and check that "click label" picks the exact one, while "click label 2" picks the other.